Several segment-geometry routines give wrong results. The segment constructor ignores a supplied error value and always stores the default. Updating a segment's distance in the database rounds away the fractional part of its angle. The degree-to-text formatter prints the seconds part wrongly. The offset-point calculation measures its rotation angle against a fixed absolute point rather than the +X direction at the vertex. Stored angles, displayed bearings and computed points should all be correct, because users depend on these values for survey geometry.

There are four separate defects here. First, the constructor sets dError from err unconditionally, even though a value named error is in scope. The comparison with double.MinValue suggests that error is probably an optional value with that sentinel as its default. I want an explicit error to win and err to be the fallback. I will check what error actually is before relying on that. Second, the update through geomSegmentUpdateDist passes @p_nAngleIn as SqlDbType.BigInt, which drops the fractional part of the angle. The distance and inaccuracy parameters already use Decimal, so the angle should use Decimal as well. The stored procedure's parameter type still needs a look, to confirm it accepts a fractional value.

Third, the formatter takes the fractional minutes and multiplies them by 3.6 to get seconds. The factor should be 60. A test should format an angle with known minutes and seconds and check the text, which is built as degrees, "°", minutes, ",", seconds, "'". degr6 is computed but never used, and I will leave it alone.

Fourth, the offset-point routine calls GetDHAXY with the third point at the absolute coordinates (1, 0). That gives the angle against the +X axis only when the vertex (x2, y2) lies on the X axis to the left of (1, 0), such as at the origin. Using (x2 + 1, y2) measures the bearing from the vertex itself, which is what the rotation needs, and I will update the comment to match. A test should take a vertex away from the origin and confirm that the resulting point matches a hand calculation.